When the game scene starts, the dictionary button already shows its "new" badge, even though the player has not found anything yet. The badge should stay hidden until a new monster kind turns up. Otherwise it is meaningless on a fresh launch.

In the scene setup, the DictionaryManager's NewIcon is made as an Image under the DictionaryButton through the two-argument Make call. That probably leaves the object active from the start, so the badge shows before DictionaryManager has decided anything. The new MonsterTests check that NewIcon is not active in hierarchy right after Play.Started(). They also check that it becomes active once the first summon produces a kind the player has not seen. So the badge needs to start hidden and be switched on only by the dictionary logic.

The smallest fix is to create it inactive at the point of construction by passing false to Make. That seems to be the helper's active flag, and I should confirm this against its signature. Patching visibility later in DictionaryManager's startup would race with the scene setup. I also need to check that DictionaryManager calls SetActive(true) itself when a new kind appears, rather than relying on the object already being active. For a returning player with saved monsters, whether the badge reappears depends on that logic. The test should pin down hidden-at-start and shown-after-first-summon.